The OK handler in PinInputDialog wraps the whole PIN-saving part in a bare, unlabeled block that serves no purpose. It looks as if a condition or a `using` was lost, adds a level of indentation, and makes readers wonder what it was meant to guard. I want this part of the method to read as plain, flat code after the input checks, with exactly the same behaviour on success and on failure.

Right now, once the input checks above have passed (each one returns early on failure), the method enters a bare brace block. Inside it, it encrypts adminPin, timeAdminPin and puk separately with HashHelper.EncryptPin and passes them to _tseConfigManager.SetPinsByIpAdress with _tseIp and _deviceName. On success it shows PINS_SUCCESSFULLY_SET, sets DialogResult to OK, then calls Close and Dispose. On failure it shows PINS_COULD_NOT_BE_SET and returns, so the dialog stays open with its input and DialogResult stays Cancel. The braces add no scope that matters: `successfully` is not declared anywhere else in the method, and nothing follows the block. So dropping them cannot change name resolution or control flow.

I just remove the braces and move the body out one indentation level. The comments, the call and the if/else stay as they are. I don't wrap it in a new condition or pull it into a helper method. That would go beyond removing the noise and would invite questions about whether behaviour changed. A check should confirm both paths still work. When SetPinsByIpAdress returns true, the info box appears and the dialog closes with DialogResult.OK. When it returns false, the error box appears, the dialog stays open with its fields intact, and DialogResult is still Cancel.